The tree-icon setup in the folder import screen loads two image sheets into local variables whose names, idschen1 and idschen7, say nothing about what they hold. Anyone reading the code has to go back to the GetPicture calls to learn that one is the main "icon_png" sheet and the other is the "icon_add_png" sheet for registered or unregistrable folders. Please give these two variables names that say which sheet each one holds. The icons shown in the tree, their slot numbers and their positions in the sheets must stay exactly the same.

The method builds a MnPanel.MNTreeViewNodeTag and then fills the tree view's image lists. It fetches two sheets from MyRes.MnResource.GetPicture: "icon_png" into idschen1 and "icon_add_png" into idschen7. If idschen1 is not null, it registers four SystemImages tiles keyed by IconImageID (FOLDER, FOLDER_S, FILE, FILE_S) and eight IconImages tiles. Slots 0 to 3 come from the main sheet and slots 4 to 7 come from the second sheet. Every tile is 16×16 and is cut at fixed x, y offsets.

Nothing here is broken. The problem is that the meaning of the names is unclear. The digits 1 and 7 suggest a numbering that matches nothing nearby: not the slot numbers, not the IconImageID values, and not the resource keys. So a reader cannot tell which sheet a given Add call slices without scrolling back up. The comments above the two fetches already describe them in Japanese, the first as the tree's attached image and the second as the sheet for registered or unregistrable folders. I want the names themselves to carry that meaning. I'll use iconImage for the "icon_png" sheet and addIconImage for the "icon_add_png" sheet, so each name mirrors its resource key.

I could also pull the repeated Add calls into a table or a helper, or replace the literal coordinates with named constants. That would change more than the naming problem calls for. It would also make it harder to confirm, line by line, that no slot or coordinate moved. A plain rename keeps every argument in place apart from the image variable, which is easy to check.

Both variables are locals, so the rename stays inside this method. I still need to search the rest of the method for any later use of idschen1 or idschen7, such as a dispose call, and rename those too, or the build will fail. While I'm here I notice that only the main sheet is checked for null before slots 4 to 7 are fed the second sheet. How IconImages.Add treats a null image, and whether that deserves its own guard, still needs a look. I am not changing that behaviour in this rename.

The behaviour must stay identical, so the checks are simple. The project must build. After setup, the tree view must hold the same four SystemImages entries and the same eight IconImages entries, cut from the same sheets at the same offsets. Slots 4 to 7 must still come from "icon_add_png". A quick look at the import screen, checking that folder, file and registered-folder icons appear as before, confirms it.